On the request submit/edit page, picking a different project leaves the area dropdown listing the areas of the project that was selected before. The area choices should follow the chosen project, so a request cannot be filed under an area that belongs to another project.

Today the form wires up click handlers only for btSubmit and btBack. Nothing reacts when cbProject changes, so the area list is whatever loadComboAreas produced when the page was first built. The project combo probably needs AutoPostBack set in the markup so that the change reaches the server; I still need to check that. The tests post with an event target of "cbProject|", which suggests an async postback.

I'll subscribe cbProject.SelectedIndexChanged in InitializeComponent, next to the other handlers. The handler calls the existing loadComboAreas instead of repeating the area query. It opens the connection with TGeneral.dbOpenConnection and closes dbConn in a finally block, so a failed load still releases the connection. If loadComboAreas assumes the connection is already open, this matches the way the other handlers probably use it. A test should switch the project before submitting and check that the request is stored against that project.